Products that have not yet been synced to the central server all carry an empty CentralId. Refreshing the barcode index for one of them wipes the index entries of every other unsynced product, so their EANs, package EANs and explicit barcodes stop scanning until a full reload. Refreshing one product's barcodes should only clear that product's old entries. A product with an empty CentralId should still lose the barcodes it no longer carries, without affecting other local products.

UpdateBarcodeIndex first clears stale entries from three dictionaries: _barcodeAuthority, _byEan and _byPackageEan. It picks the keys to drop by comparing each stored product's CentralId with the incoming product's CentralId, then re-adds entries unless the product is deleted. When the incoming product is local-only, its CentralId is probably Guid.Empty. That matches every other local-only product in the index, and all of their entries get removed. The CentralId match is too broad whenever the id does not really identify a product.

I keep the CentralId match for products that have a real id. Realtime deltas probably deliver a fresh Product instance that has to replace the entries of an older instance with the same id, so identity alone would leave stale entries behind. For an empty CentralId I fall back to reference equality, meaning the entries that point at this exact object. I allow both conditions together, reference or non-empty id match, so a product that has a real id still clears entries held under its own reference. An unsynced product that is replaced by a new instance would keep its old entries. I accept that, because there is no other key to match on. The summary comment should mention the empty-id rule.

A test should index two products with empty CentralIds and different EANs, update one of them, and check that the other still resolves. A second test should remove a barcode from a local product and check that the barcode no longer resolves to it. A third should confirm that a synced product's new instance still replaces its predecessor's entries.